The team document has no way to ask the server for a team operation such as creating, joining or leaving a team. It also does not handle the reply. The client should be able to send the operation and surface the server's error if it fails. On success it should remember which operation was carried out, so views can react to it.

Right now this document ends with a helper that shows the TEAM_LEAVE_BEFORE_SINGLE_BATTLE tip and returns true. Nothing here sends a team request or reacts to the answer. I'll add a request method that fills an RpcC2M_TeamRequestC2M with the operation, param, extra info, member type and password, then sends it through XClientNetwork. I'll also add a reply handler. Several other documents being filled in alongside this one follow the same shape: on a non-success result, show the error code and return; otherwise keep the reply, some with its argument. I'm copying that pattern rather than building team state from the reply here, since the reply's contents beyond result are not something I rely on yet.

There is one edge case. A failed reply must leave LastTeamOp untouched, so it never reflects a rejected operation. The process class for this RPC probably needs to call OnGetTeamOp, and that still needs a look. A test should check two things. A success stores the sent argument. An error result shows the error code and keeps the previous value.